Setting the IME input mode on a control hangs the application under Mono when a window manager is running and the control's window is not yet shown. The input mode should be applied without blocking, on every platform, including before the form is displayed.

Today SetInputMode in mGlobals finds the control's window by setting ctrl.Capture to True, reading the window back with GetCapture, and releasing capture right away. It then sends WM_IME_CONTROL (&HDE) to the first child from GetWindow with GW_CHILD = 5, with the mode in lParam. The capture round-trip is only a roundabout way to get a handle the control already owns. Under Mono with a window manager, taking mouse capture on a window that is not shown yet blocks, so the call never returns. I will read ctrl.Handle directly. That gives the same window on Windows with no side effect on mouse input, and it also removes the risk of leaving capture set. One thing to keep in mind is that reading Handle creates the window if it does not exist yet, which is fine here.

CDateTimeInput.SetInputMode uses the same capture trick, so it needs the same fix. After both changes, the GetCapture declaration may have no callers left, which still needs a look. A test should call SetInputMode on a form that has not been shown yet and check that it returns. On Windows it should also check that the message still reaches the same child window as before.